On Mono, the form's handling of the repeated-message number (WM_MSG_REPEAT, the same number as WM_USER+1) tells Mono's own mouse-enter message apart from the application's message only by checking for a zero lParam. The X11 driver can send that message with a non-zero lParam, so it gets handled as the application's message. Mono's message should reliably reach the base handler, whatever its lParam.

Right now the WM_MSG_REPEAT case in WndProc assumes Mono's X11 driver always sends its WM_MOUSE_ENTER (which shares the WM_USER+1 number) with a zero lParam. Any message with a zero lParam goes to base.WndProc; everything else takes the application's path. If the driver sends a real lParam, its mouse-enter is read as one of our messages. lParam alone cannot separate the two, so I need a different signal. Our own messages arrive through a SendMessage call. Mono's arrive through the message loop, where XplatUI's DispatchMessage calls NativeWindow.WndProc.

So I add a static helper that walks the current stack trace and finds the first frame that is WndProc declared on NativeWindow. It returns true only if the frame just above it, the caller, is named DispatchMessage. If no such frame exists, or the caller is something else, it returns false and the message takes the application's path, even with a zero lParam. Matching on names this way is fragile, and it costs a stack walk on every WM_MSG_REPEAT, but that message is rare. Inlining could in theory drop frames. A test should check that a SendMessage with either a zero or non-zero lParam still reaches our handling, and that a mouse-enter from the loop reaches the base.